Refreshing a ranking from the server reports success, but the local rankings cache never changes, so anything that reads a ranking afterward still sees stale or empty data. A successful refresh should store the server's rankings in the cache before the success callback is invoked.

Right now RefreshRanking creates a CallRefreshRanking through _callFactory and calls it. The success lambda only invokes successCallback, and the error lambda only invokes errorCallback. The answer's rankings are never copied into the rankings field, so the cache changes only if some other code sets it. A caller that refreshes and then reads in its callback gets the old state. The fix is to convert userRanking.rankings with ToObject into a Dictionary of string to TRanking and assign it to rankings inside the success lambda, before successCallback runs. That way the callback already sees fresh data.

If the answer carries no rankings, I keep the existing cache instead of wiping it, so the assignment is guarded by a null check. This replaces the whole dictionary, not a merge. rankingId is still not sent to the server, and I leave that alone.

A test should check that after a successful call the cache holds the returned entries when the callback fires. It should also check that a null rankings answer keeps the old cache and that the error path leaves it untouched. The new IRankingController interface exposes RefreshRanking, so implementers probably need a look to make sure they behave the same way.